The scene dump that Program prints for each game object does not show whether an AudioSource is muted. Anyone reading the output cannot tell which music tracks are silenced after the sound and music toggles. Muted audio sources should be marked in each object's line.

The dump loop builds one line per game object and appends facts about its components. The text of a TextMesh is added, and so is the Animator state, with ", off" when the animator is disabled. The Renderer's material name is added, and the Rigidbody velocity is added only when it is nonzero. An AudioSource adds nothing, so the music mutes that the menu toggles flip are invisible in the printed scene. The new menu tests check the mutes directly on the SoundController fields, but a person reading the dump has no such view.

I'll follow the existing pattern: a pattern-matched GetComponent<AudioSource>() and a " (muted)" suffix only when source.mute is true. Unmuted sources stay silent in the line, much as a zero velocity and an empty animator state are left out, so the output stays short. I'll place it after the material and before the velocity. A test should confirm the suffix appears after toggling music off and disappears once it is back on.